When I drag selected rows in the option risk window, the drag image is sized wrongly: its size follows the selection size rather than the number of dragged rows that actually carry risk info. It should reflect only those rows, capped at four.

Before the loop over the dragged rows, msgIndex is seeded with Math.Min(4, rows.Count), and the loop then raises it once for each row that has risk info. The loop stops when msgIndex reaches exactly 4, and the bitmap size comes from its final value. So the count mixes two things: the selection size and the number of rows with risk info. A small selection ends up with an inflated count. A selection of four or more starts at 4 already, and an exact-equality stop then probably either ends at once or gets stepped past, depending on where the check sits. Either way the final value does not mean "rows with risk info, up to four".

The fix is to seed msgIndex with 0 so only the per-row increments count. I'd rather not clamp afterwards, because the equality stop relies on counting up from zero one at a time. I still need to check that the loop and the bitmap size handle a final value of 0 sensibly. A test should drag selections of one and of five rows with mixed risk info and pin the bitmap size to min(4, rows with risk info).